The test helper that runs the example in a process of its own always gives it a brand-new data folder and no other arguments. Tests therefore cannot run the app twice over the same saved data, such as checking that an ad bonus is saved and offered only once per run. Nor can they start it in a chosen scene. Tests need to pass their own arguments, with the fresh folder kept as the default.

Right now `RunExample` builds a data path under `Data` from "run-" plus a new GUID and passes only the assembly location and that path to `dotnet`. Each call is a first launch with empty data, so a test cannot check what a second launch loads. It also cannot pass a scene name as an extra argument. I'd rather not add separate parameters for the folder and the scene. Instead I'll have the caller pass the whole argument array, and each string goes into `ArgumentList` as it is. When the array is null, the old behaviour comes back: a single argument, a fresh run- folder. Params have to come last, so `args` goes first, before `params commands`.

Every existing caller has to change. The quit test in OptionTests passes null, and the ad-bonus test creates one folder and reuses it across two runs. A new start test passes a folder plus "Scene_Play" or "Scene_Lobby". Tests should pin down two things: data saved by one run is visible to the next run that is given the same folder, and a scene argument given after the folder is honoured.